The business-layer classes (Housesale, Jjr, PublicInfo, Userrec and others) name their locals inconsistently and cryptically: single letters like `r` and `l`, and underscore-prefixed names like `_count` and `_housesale` that read like class fields. This makes the repetitive update, delete and cached-lookup methods harder to scan and review, and it clashes with the usual C# naming conventions. The goal is descriptive, conventional local variable names throughout these classes. Nothing should change at runtime: the same return values, the same cache keys and the same cache purging.

Every mutating method in the Housesale business class follows one pattern. It calls a DataProvider.Housesale method (Update, HousesaleUpdateSatus, Delete, DeleteSatus, RecycleIn, DelAllRecycle, Restore), stores the boolean in a local named `r`, calls PurgeCacheItems("Housesale"), and returns `r`. The list readers GetHousesales and GetNumHousesales build a cache key and use a local `l`. They read from Cache when caching is enabled and the entry exists. Otherwise they normalise a null findExp to "", load the list through GetListFromDALTableList, and store it with CacheData. GetHousesalesCount uses `_count`, GetById uses `_housesale`, and GetListFromDALTableList builds `_housesales`.

Nothing here is broken. The problem is readability and convention. `r` and `l` say nothing about what they hold. The leading underscore is the usual C# marker for private fields, so `_count` and `_housesale` look like static state at a glance when they are really method locals. The same pattern repeats in the Jjr, PublicInfo and Userrec classes and probably in the other business classes, so I want one consistent scheme everywhere. Booleans from provider calls become `result`, cached lists become `list`, the count becomes `count`, and the single entity and the collection become `housesale` and `housesales`.

I'm keeping the shape of each method exactly as it is. One tempting shortcut is to drop the local in the mutators and return the provider call directly, but the purge has to run after the call and before the return, so the local has to stay. I also don't want to switch to `var` or restructure the cache checks in the same pass. A change that is purely a rename is easy to verify line by line. Mixing in structural edits would make review harder and would risk changing behaviour without anyone noticing. The existing comments about key layout, null/"" sharing, and boxed ints in the count cache stay as they are, because they still describe the code correctly.

C# is case-sensitive, so `housesale` does not clash with the `Housesale` type, and `list` does not clash with `List<T>`. Neither `result`, `list` nor `count` is a reserved word. I still need to check that no class has a static member named `count`, `list` or `result` that a new local would shadow. If one existed, an unqualified use inside these methods would now bind to the local, which is exactly what I intend here. But I'd rather know about it than find out later.

The other business classes need the same treatment. Jjr includes DelAndToName, and both PublicInfo and Userrec have count and numbered-list readers. Each of them should follow the same mapping so that the classes still read as one family. Every occurrence inside a method has to be renamed together: the declaration, the cache branch, the assignment from the provider, the CacheData argument and the return. A missed spot fails to compile, so the compiler will catch most of these.

Since behaviour should not move at all, tests should pin down the observable contract rather than the names. Each mutator should return whatever the provider returns and call PurgeCacheItems with the right prefix. The list readers should produce the same cache keys as before, including null and "" sharing a key. With caching on, a second call should return the cached instance. GetListFromDALTableList should keep row order and return an empty list for an empty recordset. A clean build plus these checks passing before and after is enough to confirm the rename is faithful.